The main menu starts a new game at situation 0 and continues at situation 52, written as bare numbers. The same magic scene numbers are repeated across several screens, so they are easy to get out of sync. Menu entries should refer to named, shared scene identifiers.

Right now newGameMenuEntrySelected builds a GamePlayScreen with the literal 0, and continuMenuEntrySelected uses 52. That 52 is not arbitrary. GamePlayScreen checks m_sitNum against 52 to unlock Continue, and it checks 12, 99998, 114, 125 and 128 to end play on A. The extras menu passes 115 and 126. If any of these scene numbers moves, every copy has to be found by hand. I'm defining named constants on AvDu, such as SITNUM_DEBUT, SITNUM_CONTINUE, SITNUM_DEATH and SITNUM_ENDOFGAME, along with the bonus start and end values. Putting them on AvDu means every screen reads from one place instead of each keeping its own private copy.

The values must stay exactly the same, so nothing about the game should change. The menu and GamePlayScreen also have to keep agreeing on the Continue scene. While I'm at it, I'll name the zoom bounds and the storage container name the same way, since the container name decides whether existing saves are found. A test should confirm that each constant equals its old literal, 0 and 52 here.